Looking up an earlier contact for a duplicate call sign does not work: the query that fetches the other contact's details is empty, so it fails and no earlier contact is found. It should fetch the stored contact for the call sign being checked.

Today DetermineDuplicateInfoFromFile hands GetDatasetResetCounter an empty SQL string. The fill fails, the user is told, and the method returns a DataSet holding one empty table. The caller then reads Tables[0].Rows[0] and expects the name, date and time of the earlier contact, which that empty table cannot supply. The lookup needs a real query, SELECT * FROM tblContacts WHERE fldCall = ?, with CallToCheck as its value.

I want the call sign bound as a value, not pasted into the SQL text, so quoting never depends on what the call sign contains. OLE DB uses positional ? placeholders, so I give GetDatasetResetCounter a params object[] argument and add each value to the adapter's SelectCommand in order. Existing callers that pass no values compile and behave as before. The doc comment should say that values fill the placeholders in order. The other call sites of GetDatasetResetCounter still need a look, and so does the case where no row matches the call sign. A test should check that a stored call sign returns its own row and that a query with no values still fills normally.